EXIF tag values read from a big-endian ("MM") JPEG come out wrong. SHORT, LONG and RATIONAL values are decoded as if the bytes were little-endian, so exposure times and resolution units are garbled. The tag list for a big-endian file should match the one for an equivalent little-endian file.

Today the tag-listing code opens the image with Image.FromFile and turns each PropertyItem into text through ExifValue. That gives ASCII as bytes, SHORT and LONG as numbers, and RATIONAL and SRATIONAL as numerator/denominator. ExifValue assumes the value bytes are little-endian. libgdiplus hands them over in the file's own byte order, so a Motorola-ordered file decodes to nonsense. PropertyItem does not expose the byte order. I detect it myself from the TIFF header that follows "Exif\0\0": "MM" means big-endian. Reading the whole file for that is crude but simple. When the file is big-endian, I reverse each element in place before the existing switch. SHORT elements are 2 bytes wide. LONG elements, and each half of a RATIONAL, are 4. ASCII (type 2) has no byte order and is left alone.

For the test, I'd add a twin fixture, exif-mm.jpg, with the same tags stored big-endian. The test asserts its items equal the little-endian file's items, skipping the first entry because the file names differ.